Several local variables in the view models and views have names that misdescribe what they hold. The result of NotifyEditedAreaDataDestruction is called blinit in one place, DbIsChanged in another and TrueCancels in a third, though true means "go ahead" in each case. The file-load result is erRunt, and other names are garbled or misleading too, such as scpep, willetWriteSettingDlg, "Fault" for floating blanking and EDMMode for the mute flag. Rename these so the names say what the values mean and the same concept is spelled the same everywhere. Behaviour must not change.

In TopPageFunc the result of NotifyEditedAreaDataDestruction goes into a bool named blinit, and the workers are stopped and the menu reset only when it is true. The comment right under it says this happens "only when the user accepts discarding edits". So true means the caller may proceed. blinit suggests nothing like that. In the other views the same return value is DbIsChanged and TrueCancels. Both read as the opposite of the actual meaning, because a true TrueCancels really lets the view switch happen. Someone reading any of these call sites could easily invert the condition.

I'll use one name, DbCanProceed, at every call site of NotifyEditedAreaDataDestruction. The Db prefix follows the project's habit for booleans, as in DbFltFunc and DbMutSetting, and "CanProceed" matches the comments. I don't want to touch the method itself or flip its return polarity. That would mean changing every caller's condition as well, which is riskier than a rename. In ChangeViewCommandExecute the variable starts as true and stays true when CurrentViewModel is null. That default still means "proceed", so the new name fits there too.

In the file-open handler the EErrorCode from DclSettingParameterCtrl.LoadFile is stored in erRunt. Within the same method that variable is reused. It is forced to XML_FILE_NOTFOUND_ERROR before the sensor-model matching loop, set back to NORMAL when a model matches with parameter version at least 1, set to XML_FILE_NOTFOUND_ERROR in the catch, and finally compared against SETTING_PARAM_CRC_ERROR and SETTING_PARAM_VER_ERROR. eRet, meaning the return code, describes this better. I have to rename every assignment and comparison in both the online and offline branches. If one is missed, the code won't compile, which is actually a helpful check for a pure rename.

The other files get the same kind of cleanup. scpep becomes DclItem in the list export loop. willetWriteSettingDlg becomes settingWriteWin. EDMMode becomes muteMode, since the value is DbMutSetting and it decides between SetMuteEDM and SetEDM. In two chart views the floating-blanking locals become DclFltBlankingFunc and DclFltBlanking_0, which match the getters GetFltBlankingFunc and GetFltBlanking_0. Until now one view called them DclFaultBlanking and the other DclFlexibleBlanking, and "Fault" is simply wrong. The local flatFltMonFuncSetting becomes FltMonFuncSetting.

There are edge cases to check. A new name must not shadow a field or property with the same name in its class. DclFltBlankingFunc and DclFltBlanking_0 look like names that might already be used as members elsewhere, so I'll confirm that each scope doesn't already declare them. Wherever a name is reused in one method, every occurrence has to change together. I also want to avoid accidentally touching comments or resource strings that contain the old text.

The method logic stays exactly the same, so existing behaviour tests should pass unchanged. If there is any coverage, the most useful checks are the polarity ones. Declining the discard prompt must leave the top page, the view switch and the teach-in state alone. Accepting it must carry on. A file load that returns SETTING_PARAM_CRC_ERROR or SETTING_PARAM_VER_ERROR must still show its own warning message.